The room screen's setup in GameRoom puts the room number into a throwaway local before showing it. It does this in the wifi, online and Bluetooth branches, with locals named rNo, rNo2 and rNo3. These locals add noise and exist only to avoid name clashes inside one switch. As part of a wider tidy-up of redundant temporaries and casts, the room-number display should read plainly while behaving exactly as before.

In each multiplayer branch of the switch on GameInfo.MultiPlayerMode, the code calls the mode's room-number getter and stores the int in a local. The getters are _UDPConnectionGUI.getRoomNo, _OnLine_MasterServer.OLgetRoomNo and _BlueToothEntry.BTgetRoomNo. The local is then converted with ToString into roomId.guiText.text. Each local is used exactly once. The numbered names are needed only because case sections of a single switch share a scope, so rNo could not be declared again in the next case. I'll call ToString directly on each getter's result and assign that to the text. Each getter is still called once, in the same order relative to the track-id lookup that follows, so behaviour doesn't change.

I could instead declare one int before the switch and reuse it. But that keeps a variable whose only job is to carry a value one line. Inlining matches the same cleanup in other files, such as the folded GameObject.Find in BackControl and the dropped redundant casts in GameEngine and BlueToothEntry. The tId handling is left alone because tId is reused for the range check against GameInfo.totalTracks. A test should confirm that roomId shows the same number as before in each of the three modes.